The application logic (010) looks up device objects by group and name, and several of the names it uses have no entry in the template tables. As a result those lookups fail at runtime. One case is the generic State in the group built around the PFC state. Others are the generic FilterBandWidth in the buck adjustment group, and the flash command interface objects (interface version, command, state, read data size, return code) for the converter board DSP flash access. Every name the application logic requests should resolve to the right object address. The existing names must keep working.

The template builders fill TemplateList with DeviceObjectItemMapper entries, each tying a function group and an EFunctionObject name to an object index and sub-index. The current names are mostly device-specific. In the buck adjustment group, the bandwidth is registered as BuckAdjustmentFilterBandWidth at 0x2142, sub-index 0x10. In the group built from objectGroup, sub-index 0xA holds what the neighbouring comment calls PfcState. The converter board DSP flash access group stops at sub-index 0x1A of 0x2210. The application logic asks for generic names such as State and FilterBandWidth, and for flash-interface names, so those lookups find nothing.

For State and FilterBandWidth, the firmware object already exists. Only the name the logic uses is missing. Renaming the existing entries would break any caller that still asks for the specific names. So I register an extra mapper that points the generic name at the same address. State goes at objectGroup with index objectGroupIndex and sub-index 0xA. FilterBandWidth goes at 0x2142 with sub-index 0x10. Both old and new names then resolve.

The flash command interface is different: it has objects of its own, not aliases. For ConverterBoardDspFlashAccess I add FlashInterfaceVersion, FlashCommand, FlashState, FlashReadDataSize and FlashReturnCode on 0x2210 at sub-indices 0x1B through 0x1F, right after the last existing entry at 0x1A. The controller board flash access group gets the same five names at its own sub-indices, in a separate builder. Other builders get similar aliases, for example FanControl, DeviceTypePlate, CanMp State, and FilterBandWidth on the analog inputs. That keeps the naming consistent across groups. I still need to confirm that the EFunctionObject members exist, or add them. I also need to check that the converter board sub-index layout matches the DSP's object dictionary.

The main edge case is two names sharing one address. Forward lookup by group and name is fine. Any reverse lookup from index and sub-index back to a name may now hit two entries. A dictionary built keyed by address could throw on the duplicate, and a first-match search could return a different name than before. That code needs a look before I rely on aliasing. The objectGroup cast to EFunctionsGroups also means the State alias is added for every group that builder is called with. That is probably intended, since each one has a PFC state at 0xA.

A test should build the templates and check that each new (group, name) pair resolves to exactly the expected index and sub-index. Examples are BuckAdjustment/FilterBandWidth at 0x2142/0x10, and the five converter flash names at 0x2210/0x1B–0x1F. The same test should confirm that the original names, such as BuckAdjustmentFilterBandWidth, still resolve to the same address. It should also confirm that building the list does not fail on the duplicated addresses.